The field's widget collection leaves the underlying PDF out of sync. Replacing a widget by index or clearing all widgets never removes the old ones from the field's /Kids array or from their pages' annotations. Replacing or clearing widgets should update the document exactly as a single removal does.

Today SetItem only nulls the old widget's Field, swaps it in the base collection and points the new widget at the parent. It never touches /Kids, the /Parent entry or the page annotations. RemoveItem already does that work: it takes the widget out of the parent's /Kids array, drops /Parent and removes the widget from its page's Annotations. ClearItems calls Parent.RebuildWidgetAnnotations and then base.ClearItems, so the PDF objects keep every old widget. I'll have SetItem call RemoveItem and then InsertItem at the same index. I'll have ClearItems remove items one by one from the end before the base clear. I'd rather reuse these two methods than copy their PDF bookkeeping, and I assume InsertItem handles /Kids and Field for the new widget. That needs checking.

There is one edge case. A widget can share its PDF object with the field itself, when field and widget are merged. Removing /Parent from that dictionary would strip the field's own /Parent. So I'll only remove /Parent when the widget's object differs from the parent's. Tests should check that replacing and clearing widgets leaves /Kids and page annotations consistent, and that a merged field/widget keeps its /Parent.